When a player kills another player, the follow-up handling for player kills, such as the kill taunt sent to other clients and the killing-spree logic, should run from the same place where the kill is recorded. It should only run when the victim is actually a player. The killing-spree state it uses should be the killer's state before this kill was counted, so a spree is neither started nor ended too early.

Right now the kill path checks that m_StatsNode exists, records the kill through m_StatsNode.Metrics.AddKill, and sends the kills-altered notification. OnKilledOtherPlayer looks up the victim's ship option, reads GetIsOnKillingSpree itself, and on the server or cell server sends RPCPlayKillTaunt to the others. If I call it right after AddKill, its own spree check would probably already include the new kill. So I read GetIsOnKillingSpree before AddKill and pass that value in as a new bool parameter, and I drop the internal call. Any other callers of OnKilledOtherPlayer need checking, because the signature changes.

I call it only when GetOpponentType, given the depleted object, our own game object and both player nodes, returns OpponentType.Player. That way AI or object kills still count in the metrics but don't fire the player-kill taunt. Doing the check here, rather than inside OnKilledOtherPlayer, keeps that method focused on player-versus-player kills. The whole path stays inside the null check on m_StatsNode. A test should cover three cases: killing a player sends the taunt once, killing a non-player sends none, and the spree flag reflects the state before the kill, both for the kill that starts a spree and for one made during a spree.